GetRgbPixels, which turns a Vintasoft image into packed RGB bytes for DICOM, carries its own pixel-copying code: it draws to a temporary 24bpp bitmap, locks it and copies it row by row. The project already has a shared routine for reading a bitmap's pixels, so this logic is duplicated. The method should use the shared reader and still return tightly packed red-green-blue bytes in the same order as before.

Today GetRgbPixels allocates width × height × 3 bytes and draws the source bitmap onto a new Format24bppRgb Bitmap through Graphics. It then uses LockBits and copies each stride-padded row with Marshal.Copy. Because GDI+ stores 24bpp pixels as blue, green, red, it swaps them into red, green, blue as it writes the buffer. All of that is hand-written plumbing that InternalDefault.ExtBitmap.ReadBgr probably already does: converting to 24bpp, dealing with stride, and returning packed bytes. I plan to call ReadBgr on the bitmap from image.GetAsBitmap() and then swap bytes 0 and 2 of each three-byte group in place. The Bitmap gets disposed right after the read, since the buffer no longer depends on it.

Before relying on ReadBgr I need to check two things. Its output must hold exactly width × height × 3 bytes with no row padding, and it must handle source formats other than 24bpp, such as 32bpp or indexed images, the way the old DrawImage step did. If either is wrong, the DICOM pixel data will be misaligned. The loop steps in threes up to buf.Length, so it relies on the length being a multiple of 3. A test should take a small image with an odd width, so that stride padding would show up if it leaked through, and with distinct red, green and blue values. It should check that the output matches the earlier red-first, unpadded result byte for byte.